The loop here that reads each rule row into ReportRule duplicates the row-reading logic in the rule-selection wizard. The two copies can drift apart, leaving the owning-object list, data list, graph/term settings and fixed date range filled differently depending on the path. Both paths should fill ReportRule identically from the same query result.

Inside the while (rd.Read()) loop, this code sets untObjectType and untRuleType on ReportRule. For object type 3 it puts Data into strBelongObject, and otherwise into strDatas. It adds BelongObject only if strBelongObject does not already contain it. For rule types other than 6 and 7 it reads GraphType and TermType, and for term type 6 it stores BeginDate and EndDate as "yyyy/MM/dd" text. This is the same work FrmWzdRuleSel does with the same T_ReportRule ⋈ T_ReportRuleOther columns, so I keep one internal static reader on FrmWzdRuleSel and call it from this loop. I prefer that to keeping two copies in sync by hand.

The shared reader dedups with an explicit loop instead of Contains, but the result should match. A, A, B gives [A, B], and type 3 rows still add both Data and a deduplicated BelongObject. Its dates use TIMEFORMAT, which I need to confirm is "yyyy/MM/dd" so this path keeps the same text. Both lists are only appended to, so whoever resets ReportRule before this loop is worth a look. A test should pin the dedup, the type 3 routing, the skip for rule types 6 and 7, and the date strings for term type 6.